On the Generals window, tab 0 shows the selected hero's name, level, power and worn gear. It does not yet have the gear places or the one-key equip button that the screen's layout contains, so putting gear on or taking it off is only possible through the hero details popup. Tab 0 should handle gear directly. Clicking an empty place lists the free gear for that place, clicking a worn place takes the item off, and the auto button equips everything it can. Tab 2, the formation tab, also looks for its head list and formation grid at paths that do not match the real hierarchy, so it needs to find them where they actually are.

Today the hero-gear journey J13 goes through the details popup. It selects Zhang Fei, clicks his head again, then works with Place1, Place2 and Place3, GeneralsItemRow rows and BtnAuto, and reads the results from UIRoot/GeneralsHeroView. The tab-0 controller only fills HeroInfo (LblName, LblLevel, LblPower, LblEquip) and the BtnDetail label. It has nothing for the Middle/Equipment/EquipGroup children or for Middle/BtnGroup/Btn_anto. The gear on tab 0 is therefore dead, and the test exercises a path that the intended layout no longer puts first.

In GeneralsEquipmentController I map gear places 1 to 6 to the names Weapon, Armor, Helmet, Boots, Ring and Amulet. Each name becomes Equip<name>Item under Middle/Equipment/EquipGroup, so one table drives both the label lookups and the click handlers. This is simpler than six hand-written fields. The click handler opens GeneralsItemPopup for an empty place and takes the item off a worn one. Btn_anto gets the auto-equip label and a click handler. The observers for requestUpdateItemData, TakeDownItem and AutoPutOn refresh the places, and OnDestroy removes them next to the existing ones, so no handler outlives the view. I keep the details popup for dismissal (BtnFire), because that part of the journey is unchanged.

The formation tab has the same kind of problem in a different place. Its controller asks for HeadScrollView/ListContent with the GeneralHeadDragItemRenderer prefab, and for Grid directly under the view. Those lookups become HeadPanel/ScrollView/ListContent with GeneralHeadItemRenderer, and heroDecs/ZhenFaView/Grid. I should check that the plain head renderer still supports the drag onto JunShi and grid cells that the test relies on. Reusing it probably works, but I need to confirm it rather than assume it.

Next I rewrite J13 to follow the new flow and pull the long EquipGroup path into a constant. First, equip armour: click EquipArmorItem, pick ItemItemRender0, press Grid/right/BtnEquipment, then close the item popup. Then click EquipWeaponItem once to take the Iron Sword off. Click it again, pick ItemItemRender1 and try to equip it. That should raise the level-20 LabelAlert, after which both Grid/right/close and the GeneralsItemPopup close must be clicked, or the auto button is covered. After auto comes the head-click into details for the dismiss checks. The order of the show commands changes, so I have to recount which Shown index each assertion reads.

The assertions follow the rename. At the first gear snapshot the weapon place still shows Iron Sword and the armour place shows Leather Armor. After auto-equip, the helmet place shows Bronze Helmet and the weapon place reads "(empty)". This pins down two things: the take-off happened, and the refused Dragon Blade did not get equipped by accident. The dismiss checks stay as they were: the refusal for a lineup hero, and Xu Shu missing from the last tab-0 snapshot.

In the formation test, the heads constant and the shown grid path become the new hierarchy, and the drag targets become ZhenFaView/Grid/Cell1. The intent stays the same. A lineup hero dragged onto a counsellor cell is refused by the server. A counsellor dropped on the grid gives a LabelAlert. A free hero lands on the grid. The existing card assertions on Grid/Cell4 and Grid/Cell5 should still match, because they only look at the end of the path. J13 also needs a sent-message check to confirm that the take-on, take-off and auto requests actually reach the server.